Each registered controller should drive exactly one controllable object. Today two controllables can claim the same pad, and one tied to an unregistered pad can still appear controlled. Players then get ghost or doubled movement, so the one-pad-one-controllable rule must hold from frame to frame.

The controller layer now takes action indices as ints through a shared GameAction enum, and the states have been moved over to it. The component tests still never check how controllables pick up pads. The test I want creates the ControllerManager with GameAction.Count actions and registers only PlayerIndex.One. It then loads a scene with three controllables and queries ICmpControllable.BeingControlled on each across more than one Update. The first controllable takes pad One. The second is refused because One is already claimed. The third wants pad Two, which is not registered.

I check over two frames so that a claim made in one frame cannot be lost or doubled in the next. I also assert positions: the first stays at zero with the pad idle, and the second keeps its start position of Vector3.One. That shows an uncontrolled object does not move. The controllables.xml scene and the second-frame logic in the component probably still need a look to make sure they agree with these expectations.